When the aim moves off every grabbable, the hand needs a way to clear its current aim target. The previous target should get its lost-aim notification and nothing should then be treated as aimed. At present, switching the target to nothing throws a null reference instead.

SwitchCurrentTarget first sends OnLostAimed to every BeAimedBehaviours entry on CurrentAimTarget, if there is one. It then dereferences grabbable.BeAimedBehaviours without checking grabbable itself, and finally stores grabbable in CurrentAimTarget. The doc comment even warns that it must not be given null. So the obvious way to clear the target, calling it with null, throws. Callers that want to clear probably have to duplicate the lost-aim logic or leave a stale target behind. I'd rather let the method accept null than add a separate clear method. A null argument should fire the lost event on the old target, skip the aimed event, and leave CurrentAimTarget null. Only a null guard on grabbable before reading BeAimedBehaviours is needed, and the comment should be updated to say that null clears the target.

Calling it with null when CurrentAimTarget is already null should quietly do nothing. Callers elsewhere that want to clear the aim probably need updating to pass null here, so they still need a look. A test should check three things. Switching from a target to null fires OnLostAimed exactly once and does not throw. CurrentAimTarget ends up null afterwards. Switching from null to null raises no events.